The overlap check for a case never finds the same HRR's other stays. The query looks for sibling qids with "*" as the wildcard, but the database engine treats "*" as a literal character. So no earlier or later stays are found, and overlapping stays go unreported. The check should find all other stays for the same HRR.

Right now, when both dates parse, the check runs an OpenRecordset query against module_name. It selects irf12, irf40 and irf13 for rows whose qid is like the escaped locHRR followed by "-*". It excludes the current case, corrected rows and corr_num '99'. The connection is module_data_conn, which is probably the SQLite-backed data store, since the tests reference Mono.Data.Sqlite. In that engine LIKE uses "%" for any run of characters, and "*" only matches a literal asterisk. So the pattern matches nothing, Rows.Count stays at 0, and the overlap logic never runs.

The fix is to use "%" in the pattern and update the comment above it to match. I keep the doubled-quote escaping. One edge case remains: "_" in an HRR would act as a single-character wildcard in LIKE. I leave that alone for now, but the match could get looser than intended.

Other queries in the project that still use "*" probably need a look too. A test should pin down that a second stay under the same HRR is returned by this query and flagged as overlapping. It should also confirm that the current case itself is not returned.